Photo album caption text does not come out in the intended typeface. The font name is given as a comma-separated list ("ITC Franklin Gothic Std Book, Times New Roman"), apparently expecting CSS-style fallback. GDI+ does not work that way. The text should use Franklin Gothic when it is installed and Times New Roman otherwise. Separately, a processed image bitmap should only be drawn onto the target during the first phase, not in every pass.

In CreatePhotoAlbumText the Font is built from a single string holding two family names separated by a comma. GDI+ treats that as one family name. No family with that exact name exists, so it silently falls back to some default font, probably Microsoft Sans Serif. The comment promises a fallback that never happens. I'll add a small helper that tries each candidate name with new FontFamily, catches the ArgumentException thrown for a missing family, and returns the first name that resolves. If nothing resolves, it returns the last name, so the Font constructor behaves as it does today for an unknown family. Disposing the FontFamily inside the using block right after reading ff.Name is fine, since only the string is returned.

In the image-processing loop, the DrawImage call for pImageBitmap runs on every pass, but the bitmap belongs on the canvas only in phase 1. Wrapping the call in the existing phase1 flag fixes that. A test should check that the resolved family is Franklin Gothic when it is installed and Times New Roman when it is not, and that later phases leave earlier drawing alone.